The TLS 1.1 client refers to the protocol-version type through a namespace named SKvQWMOWo245RYRf6Ic, which means nothing to a reader. Give that type a readable, descriptive namespace so the client code is easier to understand and maintain, without changing its behavior.

Right now the TLS 1.1 client imports SKvQWMOWo245RYRf6Ic and fully qualifies ProtocolVersion with that name, both in the GetVersion override's return type and in the new ProtocolVersion(3, 2) it returns. I don't know why the namespace has that opaque name, but it hides what the type is. I'm moving ProtocolVersion into a namespace called TlsProtocolVersions and updating the using directive and both qualified references here. I'm keeping the full qualification rather than relying on the using, because other imported namespaces with equally unclear names (e6FdIYO33erISuSj0yI, LPO8BfDA0OfJrYhEMni, MDAYwVOAaRtKmM4KpKY) might also define a ProtocolVersion.

The behavior has to stay the same. GetVersion still returns 3.2, which the comment explains is TLS 1.1 on the wire, and GetProtocol still returns SecureProtocol.Tls11. The rename isn't local to this file. The type's own declaration and every other client or server that references the old namespace also need updating, probably the TLS 1.0 client and others like it. A test should confirm that GetVersion still yields major 3 and minor 2.